The security manager code that handles the security screen command and X509 use-case checks no longer builds. The core libraries it depends on now live under the PELTELOR.ElreVia namespaces, and the verification failure reasons have new, descriptive names. This file still points at the old names. It needs to compile against the current core while keeping its own namespace, so the other code that imports it keeps working. A reference certificate outside its validity period should report a failure reason specific to that case, not a generic undefined one, so callers can tell it apart.

Right now this file imports `_3S.ElreVia.Core.Commands`, `Components`, `OnlineHelp`, `Security`, `Views`, `Objects`, `MessageService`, the core root and `_3S.ElreVia.SecurityManager.UI`. The core now lives under `PELTELOR.ElreVia.*`, and the sibling files already import it from there, so none of these usings resolve. The same goes for the explicit `_3S.ElreVia.Core.Security.X509UseCase` in the `IsUseCaseEnforced` signature. The verification code also throws `X509UsageVerificationException` with `EVerificationFailureReason.EXPIRED`, `WRONG_KEY_USAGE`, `NO_PRIVATE_KEY` and `UNDEFINED`. Those members are gone from the enum, which now has descriptive names instead.

I'm keeping the file in `namespace _3S.ElreVia.SecurityManager` and not moving it. Several other files add `using _3S.ElreVia.SecurityManager;` so they can reach types declared under that namespace. Moving this file would break them, and a move is a bigger job than this one. Instead I switch every core using to the `PELTELOR` prefix. Inside the namespace block I add a `using PELTELOR.ElreVia.SecurityManager;`, because `SecurityManager.Singleton`, `X509User`, `Resources` and the UI helpers now probably live there. Putting that directive inside the namespace should make it take part in lookups ahead of the outer file-level usings. That matters most for the bare `SecurityManager` identifier, which otherwise risks resolving to a namespace segment. I still need to confirm this compiles cleanly. For the `X509UseCase` parameter I keep the fully qualified form and only change its prefix, so the type stays unambiguous. I don't rely on the usings for it.

The enum renames map one to one at each throw site. Validity-period failures for signing and verifying certificates become `CertificateExpired`. A missing code-signing enhanced key usage becomes `CertificateCantUsedForCodeSigning`. A missing private key becomes `CertificateContainsNoPrivateKey`. The one real behavioral change is the reference-certificate check. When `timeOfUse` falls before `NotBefore` or after `NotAfter`, it used to report `UNDEFINED` with the `Error_SignatureNotInValidityPeriod` message. Now it reports `SignatureNotInValidityPeriod`. The message already said exactly that, so giving the reason code the same meaning lets callers act on it without parsing text.

The conditions stay exactly as they are. The bounds remain a strict less-than against `NotBefore` and a strict greater-than against `NotAfter`, so the boundary instants still count as valid. The private-key check still runs only for `COMPILED_LIBRARY_SIGN` and `COMPILED_LIBRARY_SIGN_ENCRYPTION_RESTRICTED`. The code-signing check still uses `ENHANCED_KEY_USAGE_CODE_SIGNING_OID`. The messages, including the appended subject name, are unchanged.

Beyond this file, anything that switches on or compares `EVerificationFailureReason` values probably needs the same renames. Code that matched `UNDEFINED` to catch the validity-period case needs a look, because that case now arrives under its own name. The other files in the assembly are getting the parallel namespace updates and `ValidationSupport`/`SecurityScreenNotification` renames. I'll build the whole project, not just this file.

Tests should cover several cases:
- A signing certificate outside its validity window yields `CertificateExpired`.
- A certificate without the code-signing usage yields `CertificateCantUsedForCodeSigning`.
- A compiled-library signing use case with a certificate that has no private key yields `CertificateContainsNoPrivateKey`, while the other use cases do not raise it.
- A reference certificate used outside its period yields `SignatureNotInValidityPeriod` with the subject in the message.
- `IsUseCaseEnforced` still reads the flags of the current X509 user.